The slugcat selection code in ExpeditionEx is noisy with redundant casts. The button and portrait position math casts int expressions to float even though they are already combined with float literals. The reflection call that looks up a custom character spells out an array size that the initializer already implies. This clutters code that is touched often when adjusting paging and layout, and it draws IDE and analyzer warnings. I want these expressions simplified. Button placement, portrait placement and the character name and description lookup must behave exactly as before, with no visible change in the menu.

The slugcat selection code places each `SelectOneButton` at x = 415 minus (num − 5) × 55, plus 110 × (i − 3). For later pages the offset also subtracts 10 × page. The y value is 410, and portraits sit at that same spot plus (5, 5). Every place that builds one of these vectors writes `(float)(num - 5)` and `(float)(i - 3)` or `(float)(i - 3 - 10 * page)`. The description update calls the `Get` method through reflection with `new object[1] { ... }`.

None of these casts do anything. In `(num - 5) * 55f` the int subtraction runs first, and its result is then promoted to float to multiply by the float literal. That is the same value the explicit cast produced. The same holds for `110f * (i - 3)` and `110f * (i - 3 - 10 * page)`. The subtraction stays in int arithmetic either way, because the cast applied to the parenthesized result, not to its operands. Overflow is not a concern at these sizes, since num is capped at 10 by `Mathf.Min` and i is bounded by the playable character count. Float conversion of such small ints is exact, so the computed positions match to the bit.

I could hoist the repeated x-coordinate into a helper. That is tempting because the same formula appears in the constructor path, in both branches of the page check, and twice in the page-switch loop. However, it is a structural change, and this pass is meant to strip noise without altering flow. I also keep the `Mathf.Min` calls and the `3 + 10 * page` bounds exactly as they are, so paging behavior cannot shift.

For the reflection call, `new object[] { x }` infers a length of one from the initializer, so `Invoke` receives the identical argument array. The `type != null` guard and the `is object basechar` pattern stay unchanged. The Description and DisplayName property reads through `GetProperty(...).GetValue(...)` also stay unchanged.

I have to apply the same edit at every site that uses the formula, so no copy keeps the old form. The two constructor branches and the button and portrait pair in the page loop are the known sites. The rest of the file probably deserves a quick look for more of the same pattern. A test, or a manual check, should confirm that with more than ten custom characters the buttons on the first and second pages land at the same coordinates as before. It should also confirm that the off-screen (3000, 3000) placement for hidden buttons is intact and that selecting a modded slugcat still shows its translated name and description.